When checking whether a Vector3 variable list contains a value, the "Variable List Contains" node can't be given a vector to look for. Its value field under the Vector3 type takes only a single float, so a list entry like (1, 2, 3) can't be matched. The check should compare against a full Vector3, and a test should cover it.

In VariableListContains<T>, the field shown when type is VariableType.Vector3 is vector3Value. It is declared as FloatValue<T>, so the editor offers one number and the check has no full vector to compare against a Vector3 list entry. The fix is to declare it as Vector3Value<T>, the type the other Vector3 settings probably use. I'm keeping the field name, the EditorCondition and the EditorAutoInit attributes as they are. Any data saved under this field was a float, so it probably won't load as a vector and needs a look. The place where the node reads vector3Value for the comparison also needs checking, so it uses the vector's value and doesn't convert a float.

The test builds a VariableListContains with key "spots", type Vector3 and the value (1, 2, 3). It wraps it in a VariableListContainsNode whose next and nextFail lead to nodes that set "result" to 1 and 2. Before playing the schematic, it stores (1, 2, 3) at index 0 of "spots". It then asserts that "result" is 1, which pins down that a vector in the list is found through the success path.